Values typed into the segment window are pushed into the data row on every keystroke, so half-typed entries land in the row mid-edit. Values should reach the row only when the edit is committed, but must still be saved when the program runs on Mono.

Each control in Binds is bound to BindS1 with DataSourceUpdateMode.OnPropertyChanged. The comment explains why: Mono's EndEdit does not pull values from the controls, so the row only stays current if every change is written at once. The cost is that partial input, such as a number being typed, goes to the row and probably fires its change handling before the user is done. I will restore the default update mode and add a PullBindings routine. It calls WriteValue on every binding of the controls in Me.Controls, which is what .NET's EndEdit does and Mono's does not, and it is to be called where the segment is committed. That keeps the Mono fix in one place instead of on every keystroke.

PullBindings walks only Me.Controls. Any bound control inside a panel or group box would be missed, so I need to check where the Binds controls sit, or recurse. I also need to check how WriteValue behaves on text that will not parse. It must be called before EndEdit at every commit point. A test should build a segment through the profile window, type into segment fields, accept, and confirm the row holds the typed values.